The print module measures fonts in two places by the same dance: it saves PrintFont, calls RtzFontx to build a font, reads the result, and puts PrintFont back. The footer-height calculation and PrintHeaderAlternatingHeight each carry their own copy, and the footer helper is locked to one font and size. I want one general way to get the font RtzFontx would make without disturbing PrintFont, so the measuring code stays short and consistent.

Right now PrintFooterFont holds PrintFont, calls RtzFontx(EnumSettingsFonts.Standard, 8), takes the resulting PrintFont, and restores the held one. PrintHeaderAlternatingHeight repeats the same hold-call-restore sequence inline with RtzFontx(EnumSettingsFonts.ReportHead, 11, -1) before reading GetHeight(100) + 8. The logic is duplicated only because the helper hard-codes its font and size. The clean fix is to generalise that private helper so it takes the font enum, size and an optional bold argument defaulting to 0, passes them on to RtzFontx, and returns the font it built while leaving PrintFont as it was. Then the footer setup asks for Standard at 8, and the header-height function becomes a one-line call with ReportHead, 11, -1. I am keeping RtzFontx as the single source of truth rather than building Font objects directly, because that would skip whatever settings lookup RtzFontx does.

Behaviour should not change. The footer line height and the header height come out of the same RtzFontx calls as before, and PrintFont is restored in both paths. I should check that the only other caller of the old helper was the footer computation, since I am renaming it. A test should check that PrintFont is the same object before and after each measurement, and that the computed footer and header heights match the earlier values.